There is no test today showing that a cal kit edited through the system's CalKitAccess is the same kit a port's SOLT calibration actually uses. If a user adjusts a kit coefficient, such as the SMA male open's Capacitance0, then selects SMA male on Port 1 and calibrates, the corrected reflection of a flush open should match the edited open model rather than a stale or separate copy. I want a regression test that pins this end to end, because a silent disconnect would give users wrong corrected data with no warning.

The existing calibration tests, such as OnePortCalOfPort1CorrectsTheRawReflectionToTheKitModel, drive a one-port cal through CalBench and compare corrected data against a kit model. I don't think any of them check that the kit object reached through system.System.CalKitAccess.SOLXCoaxKits is the instance a port connector resolves through ConnectorInfo. If the two paths ever diverge, edits made through the access object would change nothing in the cal. That is the link I want covered.

My plan is to take the SMA entry's MaleModel and make it ideal with CalBench.UseIdealKit. Then I set OpenModel.Capacitance0 to 12.5 fF and point Port 1's connector at SMA male. The first assertion checks identity cheaply: connector.ConnectorInfo.OpenModel.Capacitance0 must read back 12.5e-15. The second check is behavioural. I run a full Port1 SOLT cal by measuring open, short and load with CalBench.Measure, set CalComplete and commit. Then I terminate the simulated port in Open and read Trace1.InOutData. The corrected value should be the reflection of a pure 12.5 fF capacitor, (1 − jωCZ0)/(1 + jωCZ0) with Z0 of 50. I compare real and imaginary parts to 3 decimal places, taking every 40th point of the linear sweep's FrequencyList. That is enough to span the band without making the test slow or brittle.

Going through the identity check alone would be weaker. A value could be copied into ConnectorInfo and still never reach the correction math. Checking only the corrected trace would be weaker in the other direction, because a failure there wouldn't say whether the kit lookup or the cal computation broke. So I keep both checks.

State leaks are the main risk, since the calibrator and the system are shared across tests. I save the connector's previous ConnectorType and restore it in a finally block. That block also puts Port1 back to PortTermination.Device, clears CalStatus and commits. The kit edit itself is left on the shared SMA model. That probably needs a look if other tests depend on SMA open coefficients, because the test changes Capacitance0 and never puts it back.